The records-management page checks the signature password by resolving the signed-in user's ID and then loading every user-settings row to find a match. This duplicates the app's usual way of getting the current user's settings and scales poorly. The check should use the standard current-user settings lookup, with the same outcomes.

Right now the handler asks UserManagement for the user ID from the HTTP identity name. It then calls RetrieveAll on EntityManagement<UserSetting> and picks the first row whose UserId matches. From that row it reads SignaturePw, and the null-conditional gives null when no row exists. The stored bytes then go to PasswordManagement.VerifyPassword, and the handler returns early on null or on a mismatch. Pulling the whole table to find one row is wasteful, and it repeats logic that belongs in a single place. So I'll fetch the current user's setting through UserSettingsManagement's GetCurrentUserSetting in one call. Nothing else in the file needs to change.

The old code gave a null password, and so an early return, when the user had no settings row. The new call reads SignaturePw directly, without a null-conditional. I still need to check what GetCurrentUserSetting does when no row exists. If it can return null, this line would throw instead of returning early, and I'd keep the null-conditional. Tests should cover three cases: a correct password gets past the check, a wrong password returns early, and a user with a null SignaturePw returns early.